The client reads each server entry from the server list but drops two fields: the server's raw status text (open, close, hide, debug) and its file-update download address. Once a server is chosen, the network layer needs both, so it knows the server's state and where to fetch file updates.

When parsing each server node in ServerInfoList, I already read the status string into statesMsg. It is used locally (probably for the specialMark and visibility logic), but it is never stored on the ServerInfo. The download field is not read at all. So when Title configures Network after a server is selected, it has nothing to copy for the server status or the update download address. The simplest route is to keep the raw status text on ServerInfo as a new Status property and to read the download attribute into DownloadAddress, inside the same try block that fills Ip, Port and GsPort. I store the original status string instead of a derived flag because downstream code wants the original value.

Other things have to change too. ServerInfo gets a Status property. ServerAttributes needs a download entry, and DownloadAddress must exist on ServerInfo if it does not already. Title then passes both values on to Network.serverStatu and NetworkSystem.me. One edge case needs a look: a node without a download key. The indexer probably returns null or empty there rather than throwing, unlike the int.Parse calls. A test should check that the status and download address from the JSON reach the ServerInfo unchanged.